The map control has no way to pan, pinch-zoom or fit a geographic box on screen. Users need dragging and two-finger zooming to feel natural, with the touched point staying under the finger. Callers also need a way to show a given region in full.

Screen today knows the map scale and screen size, and it can convert corners and pixel densities such as PixelsPerLongUnit. It has no handy notion of its own pixel centre, and no value type describing a view. The controller code I'm adding needs both. A two-argument move is treated as a drag about the screen centre, so it needs Map2DScreenCenterX and Map2DScreenCenterY. The "fit this box" calculation needs to return a centre longitude, latitude and scale together. A small ScreenInfo struct nested in Screen is lighter than out parameters, and it keeps the view description next to the class that owns those values.

The centre is half of m_mapScreenWidth and m_mapScreenHeight, computed as float so odd sizes land on half pixels, not truncated. A test should pin that the centre is exactly half the dimensions. It should also check that moving about the centre leaves the point under the screen centre fixed.